The design-time editors show dropdown and list entries by wrapping each value and its display text in a helper class called `ON`. The name is cryptic and tells a reader nothing about what the class does. That makes the image-index editor and its sibling editors harder to read and maintain. I want the wrapper to have a descriptive name that is used the same way everywhere. The editors must behave exactly as they do today.

Today the image-index editor fills its ListBox with `ON` instances. The first entry pairs -1 with "(ninguno)", and then each image i gets "Imagen " plus i. On close it casts `SelectedItem` back to `ON` to read `.Object`, and `editor_DrawItem` does the same cast to get the integer index it draws. The command, category, context-menu, control and collection editors use the same pattern. So renaming the class to `NamedObject` means touching every construction site and every cast in all of them.

I'm choosing a plain rename over a per-editor alternative, such as storing tuples or using `DisplayMember`. The rename keeps the `.Object` accessor and the two-argument constructor that every caller already depends on. The order of the entries, the -1 "none" entry, and the selection logic all stay as they are. The main risk is a stale reference to the old name somewhere I haven't touched, which would fail to compile. I still need to check the rest of the project for that. A test should confirm that choosing "(ninguno)" still returns -1 and that choosing an image returns its index, not its list position.